In the bone-reduction settings, the bone-count and max-deviation target toggles show up as their own editable rows. The bone-ratio toggle beside them does not: it stays hidden, and its flag is set from the value row. The two target values also appear whether or not the bone reducer is on. Both targets should behave like the bone-ratio one. Each flag is set only from its value row, and that row shows only while the bone reducer is switched on.

Right now PelretorBoneReductionTargetBoneCountEnabledEx and PelretorBoneReductionTargetMaxDeviationEnabledEx only hold the flag on the parent group and a DefaultValue. They inherit the base Visible and IsEditEnabled, so each one probably draws as a separate checkbox row. The value rows already reach those flags through DependencyObject, which reads and writes Parent.BoneReductionTargetBoneCountEnabled and Parent.BoneReductionTargetMaxDeviationEnabled. So the flag is drawn twice, and nothing ties either target's visibility to whether the bone reducer is on.

I am copying the bone-ratio toggle's pattern instead of adding a gate in the drawing code. Each toggle overrides Visible and IsEditEnabled to always return false. Their setters only raise the change notification. Each toggle also gets a DependencyVisible that returns Parent.UseBoneReducer. Because the value row owns the flag, the toggle is the natural place to answer whether that row should appear. The value rows then need a Visible override that reads their toggle's DependencyVisible. The fallback cases matter: while UseBoneReducerUI is still null, probably during construction, DependencyVisible falls back to the `visible` backing field. The value row likewise falls back when its toggle UI is null. The per-vertex bone limit toggle stays as it is.

A test should check several things. Both target toggles report Visible and IsEditEnabled as false whatever is assigned to them. Each value row is hidden with UseBoneReducer off and shown with it on. Ticking the flag on the value row still updates the parent flag. Saving and loading still keep that flag.